The column plate code still switches on section-shape names that the rest of the solution no longer uses. These are the built-up wide flange, the pipe and the solid round. Other modules have moved to one shared vocabulary: I, C, L, T2L, I2C, HSS_RECT, HSS_CALVALIN and ROUND_BAR. Until this code uses the same names, it does not line up with the shared shape set. Column I-sections, round hollow columns and round-bar columns must keep getting their own dimension and DXF data, and must not fall through to the generic depth-only path.

There are two switches on m_columnSection.Shape here. The first builds RSectionIDimensions. For a built-up I it takes GetColumnDepth(), tw and k1, and picks the top or bottom flange's bf, tf and k according to m_columnFlangePosition. For a pipe it passes d, twice tw, twice bf, and tf. The second builds RSectionDXFData. The built-up I passes both flange widths and thicknesses, tw and GetColumnDepth(). The pipe and solid round pass bf, d, tw, tf and the shape. Every other shape only passes Depth and Shape. The cases are keyed on WBuiltUp, Pipe and SolidRound, which are outside the vocabulary the other modules now use. So I map them to I, HSS_CALVALIN and ROUND_BAR, and the case bodies stay exactly as they are.

I could add alias members to the enum instead, pointing old names at new values. That would keep two names per shape, and any switch that ended up naming both would collide on a duplicate label. One canonical name per shape is cleaner. Elsewhere, IsRectangular is already being rewritten to test HSS_CALVALIN, so the round-hollow check should agree with that.

One point needs a look. Mapping the built-up case onto I means every I column, rolled ones included, now goes through the flange-position branch. It reads bfTop/bfBot, tfTop/tfBot, kTop/kBot and GetColumnDepth(). I have to confirm those members are filled in for rolled I sections, probably with equal top and bottom values, or the dimensions will come out wrong. A test should check three things. An HSS_CALVALIN column gets doubled tw and bf. A ROUND_BAR column gets the full bf/d/tw/tf DXF data and not the depth-only default. An I column's flanges swap when m_columnFlangePosition changes.